The leaderboard tests reach the on-screen leaderboard through a static accessor called Board. The test suite probably also has a shared Board() helper that renders the game grid as text, used by the board tests. Inside the leaderboard test class the two names clash and shadow each other, which is confusing to read and can trip the compiler. The leaderboard accessor should get a distinct name, and the tests should keep checking the same things.

LeaderboardTests declares a static property Board. Its getter runs Engine.Find("LeaderBoard").GetComponent<LeaderBoard>(). Three tests use it: the ranking-order test, the tab-switching test and the rename test. Elsewhere, BoardTests calls Board() and compares the result with a grid string such as "......../......../......../......../......../......../......../#.......". So Board() is probably a helper inherited from GameTest, though I still need to confirm where it is defined. If it is inherited, this class's property hides that method. C# would likely warn about the hidden member, and any later leaderboard test that wants to assert on the grid could not call Board() without qualifying it. A reader would also have to work out which "Board" a line means.

I rename the property rather than the helper. The helper is shared and probably used across several test classes, while the property is private to this one class. I choose Panel because the object really is a UI panel. I keep the getter as it is and only update the three call sites: the two assignments to the local board variable and the direct Panel.hiScores[0] access in the rename test. The local variable named board can stay, because it is lower-case and does not collide with anything. No behaviour changes, so the existing assertions pin it down. The tests must still compile cleanly and pass, with hiScores, the day/week/all tab flags and the tab_day_on sprite all read through the renamed accessor.